Messages whose list, byte-buffer or string fields are null get corrupted on the wire. When one of these fields is null, the writer skips it entirely: no count and no length. The reader always expects a 16-bit count or length at that position, so it reads the next field's bytes as the count and every later field shifts. This affects several messages, including the travel ground commit, trials camp and role skills messages. A null field should be written the same way as an empty one, so the receiver stays aligned and reads an empty value.

Right now every writer in this protocol handles a null reference-typed field with an `if` that writes nothing when the field is null. Some of those branches also return straight away. For the byte payloads `record` and `buff`, the separate `buffLen` UInt16 goes out first, and then nothing follows it. For `userCamp`, `eqSkills` and `skills`, no count is written at all. Some of the comments on these branches even admit it: the reader always consumes a count here, so a null list moves every later field. For example, a null `skills` list lets `eqSkills` begin where the reader expects the skills count.

The root cause is an asymmetry between writer and reader. On the reader side, shown in the `states` reader, the count is read without any condition, and there is no presence marker that could tell null apart from absent. Because of that, the fix has to be on the writer side. Changing the reader can't help, because it has no way to detect that a count is missing. Adding a presence flag would change the wire format for every existing message. Throwing on null would break callers that leave these fields unset. The simplest choice that keeps the format is to write exactly what an empty value produces, a UInt16 zero. For lists that is the count. For byte payloads and strings it is the length. I'm assuming the non-null byte and string paths use a 16-bit length prefix. That is probably true given how the other serializers treat `WriteBytes` and `WriteString`, but I should confirm it in `ProtoWriter`.

Structurally, I'll put the zero write inside the existing null branches, before any early `return`. In the `skills` writer, the null case currently falls through without a branch, so it needs an `else` that writes the zero before `eqSkills`. The early returns stay as they are. I should still check each one to make sure no field follows it that would now be skipped. The comments need rewriting to say that null is encoded like empty, rather than describing the misalignment.

This is not limited to this file. The same pattern appears in the other serializers and needs the same treatment. That includes the `battle`, `buildlist`, `applist`, `awards` and `vecProperty` writers, the cache-data and daily-data list and byte writers, string fields like `attackerName` and `defenderName`, and the `states` list. One consequence to accept is that null does not survive a round trip. The reader already replaces a null list with a new empty one before reading the count, so the receiver will see an empty value. Any caller that treats null and empty differently after a round trip needs a look.

A test should serialize each affected message with every nullable field set to null and compare the bytes to the same message with those fields empty; the two should be identical. It should also do a full round trip with null fields placed in the middle of the message, such as a null `skills` followed by a non-null `eqSkills`. That checks that every later field, `eqSkills` included, reads back with its original value, which is the alignment the bug broke.